The print methods in the BigBill reports create a FastReport `Report`, load a template, print it, and then never dispose of it. Each print leaves the report's resources for the garbage collector. In a long-running till that prints often, these pile up. Every report, including the "ksxftj" one, should release its report object once printing finishes.

The method returns early when `ChoosePrinter.CheckPrinterInstall()` fails. Otherwise it does `new Report()`, loads the "ksxftj" template, registers `stockin.rows` as "v", enables it, rebinds the `Data1` band to it, turns off the print dialog, and then calls `Prepare` and `Print`. The `Report` is never disposed. If `Load`, `FindObject` or `Print` throws, nothing releases it either. FastReport's `Report` is disposable, so the fix is a `using` block around the whole body from construction through `Print`. Disposal then happens on every exit path, including exceptions. A try/finally would do the same job but reads worse, and a shared helper is a larger refactor than I need here.

The other report classes have a similar pattern, including the one that shows the dialog, so they all get the same treatment for consistency. The early return stays outside the block, so nothing is created when there's no printer. A test should check that printing behaves as before and that the report is disposed even when template loading fails.